In the AI profile editor, typing a new profile name that was never saved and then pressing Delete Profile (answering Yes) fails. Nothing has to be removed in that case. The editor should simply drop the typed name and go back to the Default profile, leaving the saved profiles as they are.

The delete handler assumes the combo text names an existing item. It takes dataGridViewProfiles.Rows at comboBoxProfile.SelectedIndex, removes that row, then calls Items.RemoveAt with the same index. When the user has typed a name that matches no item, SelectedIndex is -1. Indexing the rows with -1 probably throws, so the handler never reaches the reset to index 0. A typed, unsaved name has no row and no item because it was never saved.

I guard the row-and-item removal with a check that SelectedIndex is not -1. The selection of index 0 stays outside the guard, so the unsaved name is still discarded and SelectedIndexChanged reloads row 0. The test types "Patrol" after the earlier deletion, answers Yes, and presses delete. It checks that the combo text is back to "Default" and that the grid still has one row.